In the icon table loader, the local variable for each new icon entry is called `he`, which says nothing about what it holds and makes the loop harder to read. It should have a descriptive name, with loading behaviour exactly as it is now.

The loop walks every row of iconTable and builds a CIconEntry. It sets id by parsing the "ID" cell as a uint and casting it to int. It sets fileName from a_LanguageTable.getLString, using lstring.Source.IconFileName. It sets name_DEV only when the "Name_DEV" column exists. It then adds the entry to m_iconEntries, keyed by its id. All of this hangs off a variable named `he`, and it is unclear what that name means. Calling it iconEntry matches the type and the collection it goes into.

I am keeping this a pure rename. I am not restructuring the initializer or the conditional, so the meaning stays the same and the change is easy to review. The one risk is a name clash, so I need to check that no other local or parameter in the enclosing scope is already called iconEntry. I will also check that every use of `he` in the loop body is renamed. The later indexing code, and its comment about gaps in ids, stays as it is. Any existing loader tests should pass unchanged. A small test that loads icons with and without a "Name_DEV" column would confirm that ids and names still come through.